The auto-localizator does not behave well on objects that carry a Renderer. When it is enabled, it scans the component's properties, and the act of scanning gives the renderer its own copy of the material. Objects that should share a localized material stop sharing it. It also ignores texture values whose runtime type is a subclass of Texture, so a texture held in a component property is never swapped when the language changes. Separately, the demo model's flag texture is not reliably the one that shows. Scanning should leave materials alone, and textures should follow the language.

Today, when the auto-localizator collects translatable properties, it calls every readable property getter on each component except MeshFilter, CanvasRenderer, RectTransform and itself. The ignoreFields list is only checked after the value has been read. On a Renderer, that means the `material` and `materials` getters run, and those getters create a per-renderer instance. The renderer's sharedMaterial is therefore replaced just by enabling the component. I'll add `material` and `materials` to ignoreFields and check the name before reading the getter, so those getters never run. The other choice is to special-case Renderer by type, but the name list already exists and reads more simply.

The type match compares `value.GetType() == typeof(Texture)`. Loaded textures are probably Texture2D or another subclass, so they never qualify. I'll switch both the property path and the field path to `value is Texture`. The other types keep their exact match. Sprite and Font are probably sealed or used directly, though that still needs a look.

The demo sets the flag with `SetTexture(0, …)`, and the example printer reads back with `GetTexture(0)`. An ID of 0 is probably not the main texture slot, so the test only checks that the two calls agree with each other. Moving the demo, the printer and the test to `mainTexture` makes them all refer to the texture that actually renders. I'll also assert the English flag before the language switch.

The new test should put a localized material on a fresh Renderer through sharedMaterial, attach a component with a Texture property, and enable the localizator. It should then assert that the same material instance is still shared. After assigning the `texture` entry's key, switching to language 1 and running FixedUpdate, it should check that the property now holds Japanese/flag.